Mapping a text source column onto a lookup whose key is a Guid is rejected as "The source column is not compatible with the lookup key type.", even when every source value is a valid Guid string. Such columns should be accepted, since imports often carry Guids as text.

Today the compatibility check treats Binary, Guid and DateTime as strict families. Once either side is Guid, any difference between sourceFamily and lookupIdFamily returns the incompatibility message. A String column holding Guid text is therefore refused, even though its values would parse. Loosening the family rule in general would be wrong, because most strings are not Guids. So I will look at the sampled values. When one side is String and every sample passes Guid.TryParse, the pairing is allowed. The Binary check runs first and stays as it is.

One edge case: if sampleValues is null, I treat it as an empty sequence, and All over an empty sequence is true. A String column with no samples therefore passes. That seems acceptable, but it is worth a look. The comment describing the rule needs updating to mention the exception. The test should cover a String source holding a Guid against a Guid key and expect it to be valid. The test builds ids with Convert.ChangeType, which probably cannot produce a Guid from a string, so it will need Guid.Parse for Guid ids.